Tables declared with the "enum." or "type." prefix are not treated as lookup lists today, so they produce no enum the way "query." tables do. Separately, when a link table's JoinId column comes first for a given pair, it can use up that pair's slot and leave the related table without its Array back-reference. Both kinds should produce their lookup enums, and every link should keep its back-reference.

In the lookup pass, the SchemaValidator builds its lookup-list set from collected tables whose TableType is QueryTable or Other. TableCollect maps the "enum" and "type" prefixes to TableType.Enum and TableType.Type, and neither value passes that filter. Those tables are not Table either, so they probably drop out of schema building entirely. The simplest fix is to widen the filter to include Enum and Type, since TableCollect already stores their values the same way as a query table: the prefix is the number and the value is the description. Adding a separate branch for them would only duplicate the lookup handling.

In the back-reference loop, the dedup key "LinkTable.Column" goes into processedQueryTables2 before the JoinId check. A JoinId column therefore claims the key and then gets skipped. The Entity column for the same pair then hits the duplicate key, and no Array property is added, even though the comment promises the reference still comes through the Entity column. I'll move the JoinId skip ahead of the Add so JoinId never touches the set. The check doesn't depend on anything computed after it. A test should cover a scheme with an "enum." and a "type." table and check that an enum comes out for each. A second test should use a link table whose JoinId column comes before its Entity column and check that the Array property still appears, and appears only once.